The screen's loading status currently reports its own settings and plugin-connection checks under the generic ids Settings and Connection. It should report them as the UI-side checks, SettingsUI and ConnectionUI. That way the screen's statuses line up with what the business logic looks up and with what the plugin reports, and they don't collide with plugin-side entries such as the plugin settings check.

The definition builder registers the settings check with ComponentDefinitionStateId.Settings and the connection check with ComponentDefinitionStateId.Connection, the latter starting at Status.Waiting. The business logic is moving to look definitions up by ComponentDefinitionStateId.SettingsUI, to decide whether to start the TCP client, and by ConnectionUI, to mark the connection as a success or an error. If the builder keeps the old ids, those lookups probably find nothing. The plugin-side status also carries ConnectionUI alongside SettingsPlugin, so the UI ids need to be distinct.

I am only renaming the ids. The actions stay as they are: SettingsAction for settings and the Waiting start for connection. The enum must already have SettingsUI and ConnectionUI. Other users of Settings and Connection still need a look.

A test should build the definitions for a screen and check two things. First, that the statuses appear under the texts "Проверка файлов конфигурации UI" and "Проверка связи с плагином". Second, that a merged terminal status shows the plugin settings check exactly once.